The event provider that bridges the project engine's COM connection point to .NET events is padded with boilerplate. Connection-point setup and each of the nine event add accessors copy out-parameters through throwaway locals, and the sink helper's callback methods end in redundant returns. That noise hides the few lines that matter: the order in which advising, storing the delegate and recording the sink happens. Please tidy this code so each accessor reads as a short, uniform sequence. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Right now `Init` declares an `IConnectionPoint connectionPoint = null` and a `Guid eventsGuid` at the top. It fills a sixteen-byte array, builds the Guid from it, and calls `FindConnectionPoint` with `out connectionPoint`. Only after that does it copy the local into `m_ConnectionPoint` and create `m_aEventSinkHelpers`. The add accessors for ItemAdded, ItemRemoved, ItemRenamed, ItemMoved, ItemPropertyChange, SccEvent, ReportError, ProjectBuildStarted and ProjectBuildFinished all share one shape. Each creates a `_dispVFProjectEngineEvents_SinkHelper`, declares `int cookie = 0`, calls `Advise(sinkHelper, out cookie)`, and copies the cookie into `sinkHelper.m_dwCookie`. Then it sets the per-event delegate field and adds the helper to the list. The local in each case exists only to be copied one line later.

I'll pass the destinations straight to the out parameters: `out m_ConnectionPoint` for `FindConnectionPoint` and `out sinkHelper.m_dwCookie` for `Advise`. I'll also declare `eventsGuid` where it's first assigned. This only works if `m_dwCookie` is a plain `int` field the provider can reach, not a property, because C# won't pass a property by `out`. It compiles as an assignment target today, but I still need to confirm it is a field. `m_ConnectionPoint` likewise has to be a field typed exactly `IConnectionPoint`. I'm not touching the byte table or the Guid it produces.

The edge case I care about is a failing call. In the accessors, `Advise` still runs before the delegate is assigned and before `m_aEventSinkHelpers.Add`. If it throws, the helper is discarded and never listed, whatever ends up in its cookie field. The existing comment about that ordering stays true, so I'll leave it where it is. `Init` is more delicate. Before, a throwing `FindConnectionPoint` left `m_ConnectionPoint` untouched. Now the field is the out target, and whether interop writes anything to it on failure probably depends on the marshaller. `Init` appears to run only from the accessors, behind a guard whose condition I should re-read, probably a null check on the connection point. If a failed lookup could leave a non-null but unusable value, later subscribers would skip `Init` and call `Advise` on it. I'll check this before settling on the direct out.

I'm choosing this over the alternative the repetition suggests, a shared helper taking a delegate setter. That would change the accessor structure and add an indirection for little gain. Keeping each accessor's steps in place keeps the ordering visible, and that ordering is what the comments document.

In the sink helper, every callback ends with a bare `return;` after its null-checked delegate call. They're all void, so I'll drop those statements and change nothing else. That includes SccEvent's documented void signature. The remove accessors and `Unadvise` paths aren't part of this tidy-up and stay as they are.

Tests should pin the behaviour down. Subscribing to each of the nine events on a provider with a fake connection point should store the cookie that `Advise` returned on the helper. Removing the handler should unadvise with that same cookie. An `Advise` that throws should leave the sink list unchanged and no delegate registered. On first subscription, `m_ConnectionPoint` should hold exactly what `FindConnectionPoint` returned, and a second subscription should not look it up again. Raising each sink callback should still invoke the matching delegate, and do nothing when none is set.